When a staircase railing is added with rails on both sides, every step block of the flight is inserted twice, once for each side's pass. The drawing should contain each step exactly once, with both the right and the left rail, so that the step count matches a one-sided railing and there are no stacked duplicate blocks.

In the per-step loop, each step block is inserted with AddBlock_step. Startpoint is then advanced by the tread T along s.Angle and raised by the riser R. The railing is placed after that. When Stair.TwoSides is set, the loop runs a second pass, with k == 2, to place the left rail. That pass repeats the step insert and the startpoint increments, so each step is drawn twice. The rail code itself is fine. The bug is only that the step drawing is not tied to the first pass.

I'll wrap the AddBlock_step call and the three startpoint increments in a guard that skips them when Stair.TwoSides is set and k == 2. The railing code after it, including the Stair.Continous branch, runs on both passes. I'm keeping the increments inside the guard with the insert, since they belong to the step just drawn. I still need to check how startpoint is set up for the second pass and whether the rail positions depend on it. The existing UI test should choose both sides in cmbSide. It should then check that there are 20 steps and 40 rails. It should also check the last step's position, the first left-rail insert, and that the second flight's right rail comes after the left rails.